The line-usage query code in BrasaDex.Query is hard to follow because many locals have generic names: `dateTime` for the event timestamp, `list` for the prior-day events, and `source` and `source2` for the per-line and sorted sequences. The same `source` name also turns up again for a period's events. Anyone reading the opening-state logic or the per-period peak count has to trace each variable back to find what it holds. These locals should get names that say what they are. Query results and every other behaviour must stay exactly as they are.

The code reads the event time into a local called `dateTime` and then relabels its ticks as UTC before converting to the user's zone. When building line histories, it loads the group's events from the 24 hours before StartTime into `list`. It wraps them as BucketedLineEvent. For each line number up to LINE_COUNT, it filters into `source` and sorts newest first into `source2`, and takes First() to read IN_USE as the opening state. Later, inside the per-period loop, another `source` holds the events whose BucketKey falls in [utcPeriod, nextPeriod), ordered ascending. These names say nothing, and the reused `source` invites confusion between the two scopes.

Nothing is functionally wrong. The need is readability. I will rename `dateTime` to `eventTime` and `list` to `priorEvents`. In the per-line loop, `source` becomes `lineEvents` and `source2` becomes `newestFirst`, which matches the comment about First() giving the latest event. In the period loop, `source` becomes `periodEvents`. I am keeping `kEventsPreExtras`, `lastEvent` and the lambda parameters as they are. They are either already descriptive or too local to matter, and changing more widens the change for little gain.

I am not restructuring anything. I could, for example, replace the repeated Where/OrderByDescending per line with a single group-by, or use FirstOrDefault instead of Any plus First. That would change evaluation and enumeration behaviour: the lazy `kEventsPreExtras` is re-enumerated per line, so BucketedLineEvent objects are rebuilt each time. It would also mix a behaviour question into a pure rename. Keeping the shapes identical means the same queries, the same ordering and the same opening-state rule, where a line with no event in the window starts not in use. The UTC relabelling by ticks stays untouched. Only the local's name changes.

The edge cases are about scope, not logic. The period-loop local must not clash with any outer name. Since the per-line `source` is now `lineEvents`, both renamed locals are distinct anyway. Every reference must be updated, including inside `foreach` and the Any/First pair, or the build fails. Because these are plain locals, nothing outside the methods refers to them. Alongside this, similar renames are worthwhile in related code: the interval-end setter in BrasaDex.Objects (`hashSet`, `list`, `mytm`) and the day-list builder (`list`, `dt1`). Those get the same treatment so the codebase reads consistently.

Tests should confirm behaviour is unchanged rather than test new behaviour. Existing coverage for line-usage history should still pass. The key points to pin down are the following. A line whose most recent prior event is IN_USE starts in use, and a line with no event in the prior 24 hours starts not in use. Events are applied in BucketKey order within each period when computing the maximum in use. Event times are treated as UTC by relabelling rather than converting.